The settings page's script bridge class does not build. Its pieces, spread over several files, clash with one another and refer to namespaces the project cannot resolve. It should compile as one class, so the settings window and its page work again.

This file already declares `JSSettings` as partial. It also declares its own private `FSettings parentForm` and imports namespaces such as `LandaTix.Code.JSObjects.Public` and several `MiChatLibrary.*` ones, which the code here does not use. Other pieces of the same class are declared without `partial`, and several of them declare `parentForm` again. C# rejects a class split across files unless every part says `partial`, and it rejects the same field declared in more than one part. The imports that point at namespaces the project probably lacks each fail to resolve as well.

My plan is to make every part `partial`, drop this file's copy of `parentForm` along with the other duplicates, and remove the dead imports. I could instead give each file its own differently named field. But then each part would hold a separate form reference, and each would have to be set before the page calls in. Sharing one field avoids that. The field must still be declared in exactly one part, and I still need to check which part that is and that it is assigned before any bound method runs. The methods that stay in this file, such as the remark update on listed conversations, keep reading that shared field.

The test is a clean build. After that, a settings-page call should reach the form without a null `parentForm`.